In the bomb-usage tutorial, the code that positions the cameras and pointer around the bomb button stores viewport coordinates in locals with misleading or meaningless names. One is called iTween, the same name as the tween library, and another is called mryy. Rename them so the code is easier to read and maintain, with behaviour left exactly as it is.

In the camera-framing block, the button's world position is converted to a UI-camera viewport point, and that point is mapped straight back to world space. The intermediate value is stored in a local named iTween. That name suggests the tweening library rather than a viewport coordinate, and a reader could easily take it for a tween call. Further down, the button's UI viewport position is fed into mainCam.ViewportToWorldPoint to place the pointer, and that value sits in a local called mryy, whose meaning is unclear. Both values are viewport-space vectors, so I'm naming them after that: tviewport, which goes with the existing tworld, and buttonViewport.

This is a pure rename inside method scope. Each local is used only on the line that follows it, so nothing else in the file should need to change. I still need to check that the new names don't shadow anything else in the same methods. The logic stays untouched: the right-edge overshoot, the 0.2 offsets, and lp.z taken from positions[0]. Since behaviour should be identical, a quick play-through of the tutorial that shows the camera and pointer placement unchanged is enough.